The ride selection screen script has names that mislead anyone reading it. A method that shows the equipped badge for a car is named as if it checks a level. The method that hides controls for a locked car reads as "looking". The field holding the last valid index into Cars is named like a length. The field caching the locked-image count is misspelled. The spec method's parameter is called an index even though it is 1-based. I want these names to say what they mean, with no change in behaviour, so the next person editing vehicle selection doesn't misread the bounds or the purpose.

The script tracks a currentCar read from PlayerPrefs "selectedcar" in Start. It caches two numbers there. carlen is set to Cars.Length-1, and the comment already calls it the highest valid index, used as an inclusive bound in the loop that deactivates every entry of Cars. lockedImage_Lenght caches lockedImage.Length and is the inclusive upper bound in RemoveLock_Images, where car a maps to lockedImage[a-1]. The behaviour is fine. The names are the problem. "carlen" suggests a count, so someone might "fix" the <= into < and skip the last car. "Lenght" is a typo that spreads every time it's copied.

The methods have the same issue. CheckSelectedLevel compares PlayerPrefs "selectedcar" with the car number and toggles the equipped badge or the equip button. Nothing about it involves levels. It is probably copied from a level-select screen. CheckVehicleLooking checks PlayerPrefs "car"+n for the unlocked flag. Its doc comment already says it handles the locked case and must run after the selection check, so "Looking" is best read as a misspelling of "Locking". ChangeCar_Specification takes myCarIndex but subtracts one before indexing carSpecification. Calling a 1-based number an "index" invites off-by-one mistakes, which the doc comment warns about.

I'm choosing a pure rename over restructuring. It would be tempting to fold the repeated switch cases (1, 3, 6, 10, 12) into a table, or to make the loop bound Cars.Length with <. But that changes logic in a screen with no tests and mixes refactoring with renaming. My names are lastCarIndex, lockedImage_Length, CheckSelectedCar, CheckVehicleLocked and carNumber for the spec parameter. They match the existing comments, and carNumber matches the parameter name the other two helpers already use. I keep the inclusive <= comparisons exactly as they are, because lastCarIndex now honestly describes an inclusive bound.

All of these are private members or locals of this class, so renaming them here should cover every reference in C#. The call sites are the InitialValue path, the five switch cases in the vehicle-type handler, and EquipButton's final refresh. Each must be updated, along with the doc comment that tells readers to run CheckVehicleLocked after CheckSelectedCar. The public surface stays the same: carScroller and the other inspector fields, RemoveLock_Images, the equip and coming-soon click handlers. That means Unity serialized fields and button bindings in scenes should not break. The fields I rename aren't serialized, since they are private non-[SerializeField] ints, so no inspector data is lost. One thing still needs a look: whether anything calls these private methods by string, such as SendMessage or Invoke. A quick search of the project for the old names settles it.

Edge cases stay where they were. ChangeCar_Specification still throws for 0 or for one past the array size. RemoveLock_Images still assumes lockedImage lines up with cars 1 to Length. The debug log text "Ëquip Car Number is" is untouched, since it's output rather than an identifier.

For verification, no test harness is visible. I'd check in the editor that switching between the five vehicle tabs still shows the right spec text and lock state. I'd also check that equipping a car still persists "selectedcar" and shows the badge, and that the deactivate loop still hides the last car in Cars. A compile confirms no stale references remain.